The event tests catch laser-pointer targets and the mouse by teleporting the cat's paw onto them, after first lifting the idle paw out of the way. That is not how a player catches anything, and it can hide bugs in the real swat path. They should use the same real swat the scoring tests use. They should also accept the reward box whether it lands whole or breaks. Separately, nothing checks the event popup once the level is won: a popup already on screen should go away, and its event must not start after the goal is reached.

Today the event tests have their own `Paw()` lookup by the "Paw" tag and a `Touch` helper. `Touch` moves the paw up by five units, waits a frame, and sets the paw's position onto the target. The laser and mouse tests also push the idle paw up before anything happens, so it doesn't brush a target by accident. The scoring tests already have a more honest `Swat`: it places the cat behind the object, turns it to face the object, and presses F. Two helpers doing the same job in different ways is the real problem. The paw-teleport only tells us that a trigger contact counts. It does not tell us that a player's swat catches a target.

I'll make one swat helper shared by all the tests. It probably belongs on `Play`, taking a `Transform` so it works for a `PhysObj`, a `SwitchLaserTarget` or a `MouseScript` alike, and the scoring tests' push helper can move alongside it. Then the event tests drop `Paw()` and `Touch`, and the "hold the paw up" lines go with them. The mouse test now documents a stronger claim: the mouse starts where the cat stands, the idle paw catches nothing, and only a swat does. The extra `Play.Frames(1)` after the old touch goes too, so the swat helper has to wait long enough for the catch to register.

Catching by a real swat means the cat actually moves and hits things near the target, and the treasure box can spawn under that motion. It may end up as "BoxPieces(Clone)" rather than staying "TreasureBox(Clone)". The single-box assertions should accept either. I'll add a `RewardBox` predicate for both names and keep `Assert.Single`, so a doubled drop still fails.

For the popup theory I'm adding a won flag. The existing cases stay: with 59 seconds to spare no popup shows and no event starts, and with 61 both happen. The new case uses 61 seconds with the level won. The loop stops as soon as a popup has appeared. Then `GoalReached` runs, five seconds pass, and no `EventPopup` may remain. The popup assertion becomes `spare > 60`, since in the won case the popup did show before the goal, while `inEvent` must stay false. If the room manager currently lets a pending popup start its event after the goal, this case will expose it and the flow needs a fix there. I still need to check how `GoalReached` treats a pending event.

The mouse-swat case has a subtlety. The mouse moves for a second before the swat, so the helper has to aim at its current transform. That works because it reads the position at call time. The laser test's negative check, swatting a non-current target, should still leave `currTarget` unchanged. That matters more now, because a real swat could clip the true target nearby. I should confirm the targets are spread far enough apart.

The tests should pin down several things: swatting the wrong laser target changes nothing, and three distinct targets caught in order end the event. Catching the mouse ends the event. Each sets its stat counter to 1 and leaves exactly one reward box, whole or broken. Indicators and spawned objects get cleaned up. A won level removes any popup and never enters the event. The scoring callers switch to the shared helpers with no change in meaning.